Local variable names in the questionnaire model code do not say what they hold. Some are misspelled, and others, like wSql, look like leftovers with no link to their content. Reading the history-record and update-day logic is harder than it should be. The names should describe their contents, and behaviour must stay exactly the same.

In this file the code works out dzienAktualizacji from this.Data and looks up the employee's history record for that day. It keeps that record only if it starts exactly on the update day. The lookup result sits in a variable called wSql. The name hints at a SQL query or some stored copy, but it is really just Pracownik indexed by the day. I rename it to pracHistoriaWDniu so that it sits naturally beside pracHistoria and says "the record valid on that day". The comparison of Aktualnosc.From and the null check stay exactly as they are.

This is part of a wider naming cleanup. Nearby model files get the same treatment, fixing typos like dataModyfiacji and odddzial and replacing vague names like x, by, dek and columnObj. Since these are only local renames, the one risk is a missed occurrence or a clash with an existing name. The compiler catches both. Existing tests around history-record reuse should pass unchanged.